The LU51 print tests check the order numbers in the exported Excel sheet (cells such as B8, B9, B13, B15 and the line numbers like "5101-001") against the bare values "5101", "5102" and so on. The order No now probably comes out with leading blanks that right-align it in a field of 9, so these exact comparisons fail while the report itself is fine. The tests should accept the padded numbers and keep checking the content that matters. The intended full-width indent before detail item names such as "　ボールペン　黒" must still be checked.

Today the tests read ws.Cells(...).Text and compare it directly with "5101", "5102", "5101-001", "5101-002" or "5102-001". The scan of the whole sheet adds each cell's raw Text to a list and asserts Contains("5101-002"). If the order number is left-padded to width 9, as the sibling total-sheet helper's comment and the order-form test's "250001".PadLeft(9) suggest, none of these match, even though the printed report is correct. The cause is the new right-alignment of the number, not wrong data.

I could hard-code the padding in the expected strings, as the order-form test does. But here the same cell sometimes holds a plain number and sometimes a line number, and the assertion is about which order sits where, not about the column width. So I trim the cell text before comparing. Then the test stays readable, and a later change of the width does not break it. The other assertions stay as they are: the 相模原設備 name in C8, the amount, date and supplier row at I9, J9, K9 and O9, and the Medium border on J9. They do not involve the padded number.

One cell needs care. With the non-line-number layouts, the expected text at F10 is "　ボールペン　黒", which begins with an ideographic space. String.Trim() in .NET treats U+3000 as whitespace and would strip that indent. For that cell I use TrimStart with only the ASCII space. That removes the padding in front of "5101-002" when the line-number layout puts B12 there, and it keeps the full-width indent the detail row is meant to have. The padding is only on the left, so nothing is needed at the end of the text.

For the whole-sheet scan, trimming every cell is fine for Contains("5101-002"). It could change other entries that start with a full-width space, so any later assertion on such text in that list needs a look. The tests should still pin down the order of 5101 before 5102, the line numbers in both layouts, and the indent on the item name.